Our NLog extension renderers, ${smartcallsite} and ${utctime}, no longer build against the current NLog release. They rely on parts of the renderer API that NLog has since removed or reshaped. These include the UsingLogEventInfo attribute flag, buffer-size estimates, the integer stack-trace request, the Padding/ApplyPadding helpers and the old Context dictionary on log events. We need both renderers working on the new NLog so that layouts can keep writing the caller's type and method and a UTC timestamp. A layout that uses ${utctime}|${smartcallsite}|${message} should produce correct output.

Today SmartCallSiteRenderer registers itself with UsingLogEventInfo = true. It overrides GetEstimatedBufferSize to return 200, and it asks for a stack trace by overriding NeedsStackTrace to return 2. It looks up a wrapper-supplied frame in logEvent.Context using Contains. When Padding is nonzero it writes into a scratch StringBuilder and passes the result through ApplyPadding. None of these hooks exist in this form in the newer NLog. Log event data now lives in the Properties dictionary, and stack-trace needs are declared through the IUsesStackTrace interface with a StackTraceUsage value.

So I declare IUsesStackTrace and return StackTraceUsage.WithoutSource. The old comment about needing a valid stack trace still holds, and we never want source file or line info. I switch the override lookup to logEvent.Properties with ContainsKey, keeping OriginalUserStackFrameKey unchanged. Wrappers that stash a frame will probably need to write into Properties too, and that still needs a look. I drop the attribute flag and the buffer estimate outright rather than keep shims. I also remove the padding branch instead of reimplementing it. Padding in newer NLog is applied as a layout wrapper, so the renderer should just append the type's FullName, a dot, and the method name.

UtcTimeLayoutRenderer gets the same treatment: no flag, no buffer size of 25. Its NeedPadding/ApplyPadding fallback goes away. That fallback formatted "yyyy-MM-dd HH:mm:ss.ffffK" with CultureInfo. The remaining path always runs the hand-built digit formatting that ends in 'Z'. Any user who relied on renderer-level padding will now have to use the padding wrapper, which is a behavioural edge worth noting.

A test should load an XML config that adds the extensions assembly and routes to a Memory target with ${utctime}|${smartcallsite}|${message}. It should then log "hello" and split the output. The time must parse as yyyy-MM-dd HH:mm:ss.ffff'Z' in UTC within a second of now. The call site must equal the test class's full name plus the test method name, which proves the NLog frames are skipped. The message must be intact.